Data files made with the editor's 作成データファイルを記録 do not work properly in WorkPlan3. When WorkPlan3 opens one, it shows no rows. Two other faults make saving unreliable. Saving fails when a row was added with 行追加, because that row's cells are empty. And the editor says 「…が新しく作られました」 and marks the data as saved even when writing failed part-way. The editor should write files that WorkPlan3 opens and displays, with each row shown once. It should accept rows added in the grid. It should report a new file only when the whole file was written.

The record writer now puts the rows out in grid order, one FilePut per row. It copies the MarkOnOff cell straight into the record's Boolean field. A row made with 行追加 holds Nothing or "" in that cell, and converting "" to Boolean throws. The same row trips GetGroupsu even earlier: it adds the raw グループ名 value to ListBox5, and a list refuses Nothing. At the end the routine jumps to L0, closes the file and shows the "created" message whenever TmpCurrentDataPF is set. It then sets NwpKirokuzumi = True unconditionally. Because On Error also lands at L0, a write that fails still announces a new file and marks the data as saved.

The reason WorkPlan3 shows nothing has two parts. First, the file stops right after the settings section. WorkPlan3's own reader goes on to read more fields: column-width auto adjust, the list form, each memo's colour and font, the calendar image, two start options, the template display periods and, last, the group selection. Without All Group selected it shows no rows. Second, WorkPlan3 expects each project's records to come as one run, as its own writer keeps them. It sorts by 実施日, project, 作業予定日 and 作業内容, so I write the rows in that order.

For the order, I build one sorted key per row in ListBox5 from those four cells. I add the row number in the last four characters (K.ToString("000#")), then walk the list and recover K with Strings.Right. Sorting the grid itself would rearrange what the user is editing, which is why I avoid it. Two limits come with this approach. Four digits cap the row number at 9999. The key concatenates the fields with no separator, which is acceptable because it reproduces WorkPlan3's own sort. ListBox5 is also used by GetGroupsu, so I still need to check that it holds nothing at this point. For the trailing fields I write False for auto adjust, then the length-prefixed "月毎表示". For the memos, the count is ABTukigotomemolabelsu when TukigotoMemoHikitugi is set and 0 otherwise. Each memo gets zeros for its colour and a Short plus two Integers of zero for a default font. After that come the calendar image and two False start options, then 2*k2 + k3 zeros for the template periods. The file ends with True for All Group followed by False for each of TmpGroupsu groups.

Added rows need two small fixes. MarkOnOff becomes true only when the lowercased cell reads "true", so Nothing and "" both give False. In GetGroupsu, appending "" to the group value turns Nothing into the group "". At L0 I test Err.Number = 0 along with TmpCurrentDataPF. I move NwpKirokuzumi = True inside that branch so that a failed write neither reports nor marks.

The tests need some reshaping. Answers should return its Timer so a test can stop it once the menu action returns, since in a failed save the last answer never finds a box. The Panel3 step should move into its own helper so it can be reused. The existing row-by-row check reads a file through list A, and it now has to compare against rows sorted by the same four-field key.

Three new tests cover the change. One inserts a row with the Insert key, fills only 作業内容 and sets MarkOnOff to "", saves, and reloads into A. It expects 16 rows including the new task, 3 memos and 1 template. The second saves to /proc/refused.wp3p and expects neither the OK press nor NwpKirokuzumi. The third first reorders A社's task, then loads WorkPlan3+Img.exe from out/ and points WP3bas.WP3DataPF at the saved file. It runs WorkCheck's 各種設定とデータの読み込み and OpenFirstScreen, then expects 15 records, 3 memos, and the labels "Projects= 6" and "Total= 14". It cleans the registry key afterwards.